The counter that tracks how many stage objectives the player has completed has a misspelled name, objectiveAchived. It is also singular, though it counts several objectives. That makes it hard to search for. It also reads oddly next to the correctly spelled per-objective flag, objectiveAchieved. Please give it a correctly spelled, plural name in the field declaration, in the summary comment on UpdateStageObjective, and everywhere it is incremented. Gameplay behaviour must stay exactly the same: same starting value, same increment rules.

The class holds an int, objectiveAchived, that starts at 1. UpdateStageObjective increments it in each of the four objective branches: vehicle mode kills, animal mode kills, minigun kills and rocket kills. In each branch the objective's progress is set to the matching counter. The increment happens only when progress reaches or exceeds objectiveTarget and that objective's objectiveAchieved flag is still false. The flag is then set, so an objective is never counted twice. The doc comment on the method names the counter with the same misspelling.

I'm renaming it to objectivesAchieved. The plural fits because it is a running count across objectives. The corrected spelling matches the per-objective boolean objectiveAchieved, and the only difference between the two names is the "s". That is close, but the types and owners differ: one is a field on this class, the other a member of chapterObjective. Every use inside UpdateStageObjective is qualified with chapterObjective, so there is no shadowing or ambiguity. I keep the initial value of 1 and leave every condition alone; this is a pure rename.

The field is private by default, so outside code can't reference it directly. It is also not marked for serialization, so no saved scene or inspector data should depend on the old name, though that is worth a quick check. Other places in this file that read the counter, perhaps in UI or stage-completion logic, also need the new name. The compiler will flag any that are missed. A test would pin down that reaching a target increments the count once, and that further progress on an already achieved objective leaves it unchanged.